On the Partner cash register, a receipt with a free text of several lines, or paid with more than one method, produces a command file the printer cannot read correctly. A multi-line text is written as one command with the line break inside it. Payment commands run together on the same line. With the VSU driver, the cash payment line also lacks its command prefix. Every text line and every payment should become a complete command on its own line, for both the VSU and DriverPartner drivers, so that mixed card-and-cash receipts print correctly.

In the Partner register class, the VSU path writes the free text as a single "P;" + Text + ";" line, so a Text containing "\n" puts a raw break inside one command. The DriverPartner path does the same with "T;" and VFP.LEFT(Text, 32), which truncates the whole text rather than each line. For payments, the VSU branch for non-cash methods uses sb.Append, not AppendLine. A card payment followed by cash therefore merges into one line. The cash branch, which is taken when change is not shown or the receipt is paid in full, emits a bare ";;;" with no "T;" and no method index. DriverPartner's "P;" payment lines are also only appended, so several payments end up on one line.

My fix is to split Text on "\r\n" and "\n", dropping empty entries, and to emit one command per piece. For DriverPartner, VFP.LEFT then applies to each line separately. I could instead replace the break with a space, but that would lose the layout the user asked for. Every payment command should end with its own line break, and the VSU cash branch should write "T;" plus the method index followed by ";;;". Blank lines in the text disappear, which seems right, since an empty text command is probably meaningless. The ordering and the break once the total is covered stay as they are.

The test should build a two-line text with a card payment and a cash payment on each driver. With VSU it checks that data_in.bon contains one "P;" line per text line and ends with "T;3;5,00;;" then "T;1;;;". With DriverPartner it checks that cashfile.inp has one "T;…;0;" line per text line and ends with "P;3;500;" then "P;1;670;". Line breaks are compared as Environment.NewLine. I am also adding a Datecs data row that uses the SellText driver for an X command, alongside the existing FPrint rows.